In the cabinet's "auth/me" handling, the local variable holding the account's public identifier is called `username`. The value actually comes first from `account_number`, so the name misleads readers. Rename it so the code says what the value is, with no change in behavior.

The method calls "auth/me" and builds its result from three values. The first comes from `PublicNumber(root, "account_number")` and falls back to `PublicNumber(root, "username")`. The comment above it already says native cabinet sessions use the short account number, not the internal id. Yet the local is named `username`, which suggests a login name. Anyone reading the `new(username, email, emailVerified)` call could think a username is passed on when it is really an account number. The fallback key, which also happens to be called "username", adds to the confusion.

I'm renaming the local to `number` to match the comment and the `PublicNumber` helper. This is purely local. The lookup order, the email and `email_verified` parsing, and the constructor arguments all stay the same. I'm not renaming the record's property or its callers. That would reach other files, and how they use the value probably needs its own look. Existing tests should pass unchanged, since nothing observable changes.